The detail and balance sheets format their numeric cells with a bare built-in Excel format id, 4. Nobody reading the code can tell what that number means without an explanatory comment. The format should be expressed by name so its meaning is self-evident, while the spreadsheet output stays exactly the same.

Both the detail tab and the bilan tab write numeric cells by calling SetValue, then SetDataType with XLDataType.Number, then SetNumberFormatId(4). In the detail tab a comment explains that built-in format 4 gives thousands separators and two decimals. The bilan tab has no such comment, so its literal 4 is opaque. The output is fine, but the meaning lives in a magic number.

I will pass (int) XLPredefinedFormat.Number.Precision2WithSeparator in both places. That is ClosedXML's named constant for the same built-in id. The cast is needed because SetNumberFormatId takes an int. I prefer this to copying the comment over to the bilan tab or adding a local constant, because the library already names the format and only one of the two sites is commented today. I still need to confirm that the enum value really is 4 in the ClosedXML version we reference. A test should open a generated workbook and check that the numeric cells on both sheets carry number format id 4. It should also check that a value such as 1234.5 displays as 1,234.50.